Test fixtures that need label files on disk each build the package descriptor, the per-language label file XML and the label text files by hand, in slightly different ways. The same layout is copied across test classes, so a change to it has to be made in several places. The tests should build this layout from one shared helper. Parsing a method's JSON result from host output should also be shared.

Right now the LoadedLabelFile constructor writes everything inline. It writes Pkg/Descriptor/Mdl.xml with layer 8. Then, for en-US and de, it writes an ABC_{lang}.xml AxLabelFile descriptor under Pkg/Mdl/AxLabelFile and an ABC.{lang}.label.txt under LabelResources/{lang}, each with one CustomerName line. LabelFileJobsTests repeats the same structure for V2Pkg/V2Model with layer 14 and the VTF file id. I am moving this into a static HostSession.WriteLabelFiles. It takes the metadata root, package, model, layer and file id, plus a list of (language, labels text) pairs. In this constructor it becomes a single call with the same names, the same layer and the same label texts, now passed with their trailing newlines.

The output is not quite the same as before. This fixture used to write bare XML, and the helper adds an XML declaration and an xmlns:i attribute on AxModelInfo, as the other fixture already did. The loader probably accepts both forms, but a test should still check that after SetParameters and SetText on labelFile, "ABC" resolves and the CustomerName label loads in both languages. For the same reason, the private Result parser in the other test class moves onto HostSession as an extension method, so each class no longer keeps its own copy.